Two tests cover the ESP, controller and parameter-range paths of `ConfigurationFacade`: the create-and-load test and `UpdatesAndDeletesTouchOnlyTheirRowsAndDuplicateControllersAreFound`. Both call it with organisation 1 and equipment 26001/26002. The seeded ESPs, controllers and ranges they assert on belong to organisation 26000, on equipment 26003 and 26004. So the tests either fail or pass only by chance, and they do not check the organisation scoping the facade is meant to apply. The calls should use the seed's real organisation and equipment, so each assertion checks the rows it claims to check.

Today both tests write and read ESP configuration, controllers and parameter ranges under organisation "1". They pass "1" to `LoadESPConfigData`, `LoadSitesWithESPs`, `GetParameter`, `GetParameterdetails` and `GetReportParameter`, and as `@bigOrganizationID` when creating or deleting an ESP. Their equipment ids are 26001 and 26002. Yet they assert on seeded rows: "Port ESP", a controller named "Reefer controller", a range with MinValue "-20", and a ParamValueId 26001 whose MaxValue is "5". In the seed these belong to organisation 26000, on equipment 26003 and 26004. Any query scoped by organisation or equipment therefore looks in the wrong place. An assertion like `Assert.Single(esps.Select("EspId = 26001"))` can only hold if the facade ignores the organisation filter.

The cause is a mismatch between test inputs and seed data, not a bug in the facade. So I am changing the arguments, not the procedures or the seed. Moving the seed to organisation 1 would also work. But the 26000-range ids keep this fixture apart from other test classes that probably share the database, and organisation 1 looks like a generic default that other fixtures may also use. I will add a short comment in the test saying whose data the ESPs, controllers and ranges are, so the ids stop drifting.

For the first test, the new "Gate ESP" is created on equipment 26004 under organisation 26000, and reloaded with `LoadESPConfigData("26000", "1")`. The controller goes on 26004 too. `LoadControllersByDCSIM` is then asked for equipment 26004, DSCIM 2 and organisation 26000, which should return exactly the one "Gate controller". `LoadSitesWithESPs` moves to 26000. `LoadControllerDetails` keeps site 26001 but takes equipment 26003 and organisation 26000, where the seeded "Port ESP" and its -20 minimum live.

The range save changes more than ids. It now targets equipment 26004 with "0" in the third position instead of "26002", and passes 26000 and "26000" in the organisation-like slots. I still need to confirm against the `SaveParameterDetails` signature that those slots mean what I think. The reads follow: `GetParameterdetails("26000", "26003")` should still show the seeded MaxValue "5" for ParamId 26001. `GetParameter("26000", "1")` should show the new "6" on BoxId 26004. `GetReportParameter` uses organisation 26000 and vehicle 26003. The OTA sequence and `GetWriteParam` checks above stay on 26001/26002, since they assert on separate seed rows.

In the second test, the "Spare ESP" create, lookup and delete all move to organisation 26000, so the deletion happens where the seeded ESP 26001 also lives. That makes the "only their rows" claim meaningful: the spare disappears while 26001 survives in the same scope. `CheckControllerExists` moves to equipment 26003, where "Reefer controller" is seeded. It should report 1 for a plain name clash and 0 when controller 26001 itself is excluded. The range update-then-delete cycle saves on 26003 under 26000, finds the new row by `BoxId = 26003 AND MaxValue = '9'`, and deletes it by id.

The tests should pin down three things. Organisation-scoped loads return the seed's rows. Creates land in the same scope they are read back from. Deletes remove only the targeted ESP or range, leaving seeded ESP 26001 and range 26001 (MaxValue "5") intact. The `Single()` calls on controllers and report parameters also guard against stray rows in that organisation, so a leftover from another test would show up here.